The account and shop view models are full of magic values. Order status checks compare against bare numbers (4 and 5). Navigation parameter keys such as "ServerOrder", "MyOrders" and "ProductModel" are string literals that must match exactly between sender and receiver. Page names used in navigation logging are copy-pasted strings. A typo in any of these fails silently: a parameter goes missing, an order lands in the wrong list, or a log entry is mislabelled. The task is to replace these literals with shared, named definitions so the meaning is readable and stays consistent everywhere. Behaviour should not change.

In MyOrdersViewModel, the orders list is split by comparing `o.Status` against 4 and 5. Statuses other than 4 and 5 go to `ActiveOrders`. Statuses 4 or 5 go to `HistoryOrders`. Nothing in the code says what 4 and 5 mean. The same class builds navigation dictionaries with literal keys, "ServerOrder" for the order details page and "MyOrders" when switching to the Shop tab. OrderDetailsViewModel reads "ServerOrder" back with its own separate literal. `OnNavigatedTo` and `OnNavigatedFrom` each assign the same hand-typed "My Orders Page (Account route)" string.

I'll put named values in the `ObmeLia.Constants` namespace. An `OrderStatus` enum holds `Completed` and `Canceled`, which I take to be 4 and 5. `Status` stays an int, so the comparisons need an explicit `(int)` cast. `NavParams` holds the navigation keys. `Constants.NavigateNames` holds the log page names. The fully qualified `Constants.Constants.NavigateNames` looks clumsy, but it is probably needed because the class shares its name with the namespace.

Keeping the names in one shared place means sender and receiver keys cannot drift apart. The same pattern applies across the related view models: OrderDetails, MySubscriptions, ProductDetails, Account, BuyProductDetails and ProfileWelcome. The receiving sides of "MyOrders", "MySubscriptions" and "BuyQuants", probably in the shop view models, still need a look so both ends use the same constant. Everything rests on the values staying identical to today's literals. I need to confirm that `Completed` is really 4 and `Canceled` 5, and that each `NavigateNames` entry reproduces the old text exactly so existing log analysis keeps matching. A test should check that orders with statuses 4 and 5 end up in history and all other statuses stay active. It should also check that a `ServerOrder` id passed from My Orders reaches `OrderDetailsViewModel.Init`.